The vet visit claim screen can crash when the list of surgeries is not loaded yet or is missing. This happens both on save and on the "pet was operated" validation. Instead, saving should go on without surgeries, and validation should show the "Please select a surgery" error rather than throwing.

Right now, saving builds selectedSurgeries by calling Where on Surgeries directly and only null-conditions the result of Where. That result is never null, so the `?.` does nothing and a null Surgeries still throws. Validation under WasOperated calls Surgeries.Any with no guard at all. The real risk is the collection itself being null, probably before the surgery list has loaded. I am moving the null-conditional onto Surgeries and dropping it after Where.

On save, a null Surgeries now gives a null selectedSurgeries. Whatever consumes that value afterwards still needs a look to confirm it accepts null. In validation, I compare the nullable result against true. That way a null collection counts the same as nothing selected and still sets SelectedSurgeriesError. Tests should cover WasOperated with null Surgeries (error set, no exception), saving with null Surgeries (no exception), and saving with a populated list (only selected items kept).